When a Sparks Of The Tempest cast by the MageRobot is interrupted, already-scheduled Invokes still fire, so the interrupted spell can ignite and release anyway. Also, the cinema camera clone should carry Unity's "Untagged" tag rather than an empty tag, so it is never mistaken for the main camera.

Today InterruptEffectResponse on the SOTT MageRobot responder calls the base and then StopAllCoroutines. Its own comment admits the gap: stopping coroutines ends the cinema camera tracking, but Invokes that were already scheduled still fire. So ignite and release can run for a spell that was interrupted. I'll call CancelInvoke after StopAllCoroutines. It goes after the base call here, and I should probably check that the base doesn't schedule an Invoke that needs to survive. The Constructor responders put CancelInvoke before the base so the arm-lowering cleanup stays scheduled, so a quick look at MageRobotResponderBase is worthwhile. I'll also rewrite the comment to match.

Separately, copy_cam.tag is set to string.Empty. "Untagged" is the tag Unity actually defines for this, so I'll use that. It still keeps the clone from being found as the main camera. The Constructor responder gets the same tag fix, and the other responders get the same CancelInvoke. The lightning tests should assert that "Main Camera(Clone)" has the tag "Untagged", and an interrupt test should check that no missile ignites afterward.